The list and text UI windows each contain their own identical copy of the code that draws one line of text, once for the ASCII font and once for the Japanese font. Any tweak to glyph size, spacing or colour has to be made twice and can drift. Both windows should share one line-drawing routine, and their output should stay the same.

Right now UserInterfaceList and UserInterfaceText each loop over `item` and branch on their own `TextMode`. For `Normal`, they call `gameCore.drawManager.DrawText` with `textureFont`, a 20×32 cell, -4 spacing and white colours. For `FontDictionary`, they call the overload that takes `textureFontJpSet` and `gameCore.fontDictionary`, with a 32×32 cell and 0 spacing. The two blocks match character for character except in one place. The only difference is which nested `TextMode` enum they test. I'll move this into a protected helper on the shared base class, where the other drawing code already lives. The helper takes a bool for Japanese versus ASCII and does not take either enum. Each subclass then passes `textMode == ...FontDictionary` at the call site, so the base class never needs to know about the two separate enums.

There is one subtle difference. Before, a mode that was neither `Normal` nor `FontDictionary` drew nothing. Now any non-`FontDictionary` mode falls back to the ASCII font. That is harmless only if each enum really has just those two values, which I still need to confirm. A test should check that both modes, in both windows, still issue exactly the same `DrawText` arguments as before. The row step of 32 + 4 stays in the callers.